The data-access persistence code refers to framework types such as System.Guid, System.Exception, System.Data.DbType and System.Collections.Generic.List through names that start with a bare "System". Inside the deep ZENSANIA.LeegooBuilder namespace hierarchy, such a name can resolve to the wrong thing or fail to compile if any enclosing namespace or type is named System. These references should always resolve unambiguously to the .NET framework types, with no change in behaviour.

The repository classes refer to framework types by partly qualified names: LoadByPrimaryKey takes a System.Guid, the error path in this file catches System.Exception, and other repositories use System.Data.Common.DbCommand, System.Data.DbType, System.Action and the System.Collections.Generic types, plus using directives that begin with System. C# resolves a leading "System" by searching outward from the current namespace. If anything named System appears under ZENSANIA.LeegooBuilder.Server.DataAccess or one of its parents, it shadows the framework root. Then the code either fails to build or binds to the wrong type. That is fragile in a codebase this large.

The fix is to anchor every such reference with the global:: alias, including the using directives, so lookup starts at the global namespace. I considered renaming a conflicting namespace, or adding a type alias per file. Both are local and leave the same trap for the next file. A mechanical global:: prefix is uniform and changes no runtime behaviour, because the method signatures, SingleOrDefault semantics, parameter mapping and exception handling all stay the same. I need to cover every persistence repository file, not only this one, and catch occurrences in generic arguments such as Dictionary<global::System.Guid, ...>. Microsoft.Practices and ZENSANIA-qualified names go through the same outward lookup but are outside this task, so I leave them alone. There is no runtime behaviour to assert. The build itself is the check, ideally with a test namespace named System placed inside the project hierarchy to show that everything still compiles.